Two problems with the force control in the hand positioning code. First, force gets switched back on in device modes other than vertical bimanual, and in scenarios that have no force functionality, as soon as the increment is above zero. Force should only be active in vertical bimanual mode, in a scenario with force. Second, restoring a saved force threshold brings back the step one below the saved one, so 7.2 comes back as step 2 instead of 3, and small values give a negative step. Restoring should return the same step that was saved.

Awake sets the mode-based rule. In the non-bimanual, or no-force-scenario, branch it sets forceEnabled to false. But Update then assigns forceEnabled = _currentIncrement > 0 every frame, which undoes Awake one frame later. I could cache a flag in Awake and read it in Update. Instead I'll fold the same two checks into Update's expression: deviceModeValue == DeviceMode.VerticalBimanual and ScenarioHasForceFunctionality(). That keeps a single source of truth, and it also follows the mode if deviceModeValue changes at runtime. The cost is calling ScenarioHasForceFunctionality every frame, which probably needs a quick look to confirm it is cheap. The Awake comment that says Update re-enables force has to change, and so does the Update comment.

RestoreForce computes the step as (int)((value / _rawForceIncrement) - 1). That is not the inverse of the forward rule forceTreshold = _currentIncrement * _rawForceIncrement: it drops one step, and an input of 0 goes negative. The cast also truncates, so a float like 7.2/2.4 that lands just under 3 would lose a step even without the -1. I'll use Mathf.RoundToInt(value / _rawForceIncrement), which avoids both errors. A test should pin down that restoring k * _rawForceIncrement gives step k for several k, including 0. It should also check that forceEnabled stays false outside vertical bimanual mode, or in a no-force scenario, even when the increment is positive.